The protected raise_PropertyChanged and raise_ErrorsChanged methods in this interop base class have parameter names that tell the reader nothing (value0, value1), and the locals read no better. Subclasses that override them, and anyone reading the code, cannot see at a glance which argument is the sender and which is the event data. I want these methods to read like ordinary .NET event raisers, matching the sibling model classes.

Right now raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) each copy the event into a local named local_0. They then call local_0?.Invoke(value0, value1). The behavior is correct. The copy stops an unsubscribe between the null check and the call from leaving a null delegate. Only the names are the problem. I'll rename the parameters to sender and e, the standard EventHandler convention, and rename the local to handler. The copy-then-?.Invoke pattern, the [SpecialName] attributes, the virtual signatures and the comment stay exactly as they are. I won't rewrite these into the if (handler != null) form that some sibling classes use, because that would touch logic for no gain.

Parameter names aren't part of the CLR signature, so existing overrides still bind. The one risk is any caller using named arguments such as value0: or obj:. Those would stop compiling, so I should probably search for them. The same rename goes into the other model and interop classes that define these raisers, so the naming matches everywhere. Existing tests only need to confirm that both events still fire with the same sender and args. No new test is needed.